The desktop client cannot talk to the server at all. Every HTTP entry point on the client class (the JSON call, the typed get, and the raw GET/POST/PATCH helpers) throws "not implemented", so nothing that reaches the server works, including the calendar window's JSON reads and the small JSON helpers. Requests should go to the configured server with the bearer token when one is set, send bodies as JSON, and support attaching a file. When the server answers with anything other than success, callers should get an exception carrying the server's own "error" message, so users see a meaningful reason.

Right now the Client class stores Server and Token and has a shared JavaScriptSerializer with an unlimited MaxJsonLength. Every request method throws NotImplementedException: Call, Get<T>, GetAsync, both PostAsync overloads and PatchAsync. The calendar window's JsonValue<T> and Ready, and SmallJson's Stringify and Escape, throw the same way, so every server-bound feature fails. Login, Register and CommitSpecificWithResolver also still throw, and I am leaving them for now.

I want one private Send that builds an HttpRequestMessage from the verb and Server plus path, trimming a trailing slash from Server so the two don't double up. It sets a Bearer Authorization header only when Token is non-empty, because a blank bearer would probably be rejected where an anonymous request would not. Every public helper goes through Send. That keeps the auth rule in one place rather than spread across five wrappers. I will use one static HttpClient with a 30-second timeout and not create a new client per call, since per-call clients waste sockets. The raw helpers return the HttpResponseMessage untouched, so their callers still read status and body themselves.

Call is the high-level path. A null body sends no content at all, not a JSON "null". When a file is given, it builds multipart form data: the body JSON goes in a "body" part if there is one, and the bytes go in a "file" part named by fileName, or "file" when fileName is null. A non-2xx reply throws a WebException with ProtocolError status. The message is the server's "error" field when the reply is a JSON object that has one as a string. Otherwise it falls back to "服务器返回 " followed by the numeric status code. I expose ErrorOf as a public static so other callers that get raw responses can pull out the same message. It has to return null, not throw, for non-JSON text, JSON that isn't an object, or an "error" value that isn't a string, so it wraps the deserialize in a try. Get<T> then just deserializes Call's text with the shared serializer.

Other code changes too. JsonValue<T> reads the content string and deserializes it with Client.Json. Ready returns CurrentAccount(owner), which I should check behaves as its doc comment says. SmallJson's Stringify and Escape both serialize through Client.Json. Escape giving the full JSON literal, quotes included, may or may not match what its callers expect, so those call sites still need a look.

Tests should check several things. The URL is joined correctly whether or not Server ends in a slash. The Authorization header is absent when Token is empty or null. A null body yields no content. Multipart uploads carry the "body" and "file" parts, with the fallback name. A 4xx/5xx with an {"error": "..."} body throws with exactly that text. A non-JSON error body throws with the status-code fallback. ErrorOf returns null for garbage input, for a JSON array, and for a non-string "error" value.